Several sounder view forms use identifiers that are misspelled or whose names do not say what they hold. In one settings form, the status code returned by every GetParameter_r and SetParameter_r call sits in a local with an unclear name, while neighbouring forms already call the same thing `status`. Elsewhere a label is misspelled as labelTatalsA, and two locals in the expansion and compression settings carry each other's meaning. I want the names to say what they mean and to match each other, with no change in behaviour, so the code is easier to read and search.

In this form, the block that loads settings declares one local, `fehler`, and starts it at -20. It then passes that local by ref to world2EViewPP.GetParameter_r for VerticalScale, TickStatus, TickPingNumber, TickTimeNumber, TickDistanceNumber, DistanceSpan and AnnotationText. Each result is used only when the value comes back at zero or above. Before each read after the first, obj is set back to null. The write path declares its own local with the same name and the same start value of -20. It passes that local to six SetParameter_r calls and never reads it afterwards. The comment there says that only an exception reaches the update error event.

The behaviour is fine. The name is the problem. `fehler` tells a reader nothing useful and suggests an error, yet the value is a status code whose non-negative results mean success. Other forms in the same namespace already call this `status` when they call SetParameter_r on a parameter provider. Renaming it here makes the same call look the same everywhere. The two comments that mention the variable also have to change, or they would point at a name that no longer exists.

I am keeping this a pure rename. The write path suggests a bigger change, since it throws away the status after every SetParameter_r, and I could start checking it or raising the update error event on a negative result. That would change what users see when the provider rejects a value. It belongs in its own change, with its own decision about what a failed write should do. The starting value of -20, the `>= 0` checks and the obj resets all stay exactly as they are.

The two declarations are in separate scopes, so renaming both to `status` creates no clash. I still need to check that no enclosing scope already declares a `status` that one of them would shadow, because in C# that would not compile. The GetParameter_r and SetParameter_r signatures do not change, and a ref argument's local name has no effect on the call.

The related renames elsewhere need more care, because names there reach outside the code:

- **Expansion and compression locals.** `compexp` holds the expansion choice and `exptype` holds the compression choice. They become `expansionType` and `compressionType`. The values passed to SetParameter_r do not change.
- **The label.** labelTatalsA becomes labelTotalsA in the field, the designer code and the ApplyResources key. The matching .resx entries probably need the new key too, or the label silently loses its localized layout. That needs a look across every culture file.
- **The event handler.** checGrid_CheckedChanged becomes checkGrid_CheckedChanged, so the handler method itself must be renamed along with every subscription.
- **The test helper.** InterpretationTests finds labels by their Name string, so its Summary helper must use labelTotalsA.

For tests, I want two things pinned down.

- **Interpretation view.** Summary should still find all four labels. The totals label should still show totalSa formatted with no decimals after the view loads data. A wrong name would make Find fail, not just show the wrong text.
- **This settings form.** A fake parameter provider should confirm that controls are filled in only when the status comes back non-negative and left alone when it is negative. Writing should still send all six parameters with the same names and values. These checks show the rename left the behaviour unchanged.